The logging code in the QuickStore namespace has a misspelled local variable, `sceonds`. It holds the timestamp of a record (today's midnight plus `xValue` seconds), not a number of seconds, so the name is both misspelled and misleading. Similar typos, such as `xmlFomatter`, turn up elsewhere. I want these names corrected so the code reads clearly. Logged output and file behaviour must not change.

Both logging methods build a DateTime from today's midnight plus `xValue` seconds. They store it in a local called `sceonds` and then format it into the line written to the stream. One method writes "{0} = {1}". The other prefixes `Convert(soldering)` and writes "{0}:  {1} = {2}". The spelling is wrong, and even spelled right, "seconds" would describe the input rather than the value. I'm renaming it `recordTime`, because it is the time stamped onto each record. A shorter name like `time` would also work but says less. Since this is purely a rename, the format strings, the `FileMode.Append` handling and the close calls all stay exactly as they are.

The same cleanup covers `xmlFomatter` → `xmlFormatter` in the serializer code. It also replaces `String.Format("2.xml")`, which has no format arguments, with the plain string "2.xml". That produces an identical path. All the variables are locals, so no callers are affected. I still need to check that each occurrence is renamed within its method so the build stays clean. No new test is really needed. The existing behaviour should be unchanged: the same log line text, and the XML round trip through `Soldering` still works.